The local settings data type has moved out of ValleLia.Tools and now lives under ValleLia.Application. The drawing-command settings panels still refer to it by the old location, so they no longer build. They need to point at the new home, with their import and export behaviour left unchanged.

This panel's ImportSettings and ExportSettings take a ValleLia.Tools.LocalSettingsData parameter, written fully qualified. Now that the type sits under ValleLia.Application, that qualified name does not resolve. The fix is to qualify it as ValleLia.Application.LocalSettingsData in both signatures. The method bodies stay as they are: the positional ".Check.i", ".Unit.i" and ".Width.i" keys, and the reliance on the child panel that ImportSettings creates. Both methods are virtual, so any overrides must use the same parameter type, and that still needs a look.

For the sibling panels that use the short name, I can add a using alias per file rather than qualify every use. Where ValleLia.Tools and static ValleLia.Application are imported together, names like ContextMenuStrip, Label, CheckBox, Rectangle, StringCollection and CustomPatterns probably become ambiguous. Those get aliases or full qualification too. A successful build is the main check. A round-trip test should also confirm that column checks, units and widths export exactly as imported.